The beam-selection checks in LevelGame cast the beam's type to an integer and compare it against a bare 4 to decide whether a beam can be picked. The intent, "beams from the unbreakable type onward cannot be selected", is hidden behind a magic number. I want the checks to say this in terms of the beam type enum, and I want the redundant double cast in zone creation cleaned up.

Two places decide whether a beam under the ray is selectable: the hover/selection loop and the click path that looks for the nearest beam. Both test `(int)tempBeam.type < 4`. The comment above the first one says "Beam types 4 and above cannot be selected." The number 4 only has meaning through the BEAM_TYPE enum, and I take it to be the value of BEAM_TYPE.UNBREAKABLE. That needs a quick check of the enum's declared order. If it holds, comparing `tempBeam.type < BEAM_TYPE.UNBREAKABLE` directly keeps the same behaviour and drops the cast. It also stays correct if the enum's numbering ever shifts, as long as the non-selectable types stay at the end. I prefer using the enum member over a named integer constant because the enum already exists and C# compares enum values of the same type directly. The click path's other conditions stay as they are: the distance check against minDistance and Tutorial.CanSelectBeam.

In CreateZone, the instantiated prefab is cast to GameObject and then run through `as GameObject` again. The second conversion does nothing, so I drop it and keep the explicit cast. A test should confirm that beams of each type below UNBREAKABLE can still be hovered and clicked, and that UNBREAKABLE and every later type cannot.